In the GridLookUpEdit search handlers, the edit's text is read through an explicit cast to Control, which is noisy and obscures what is meant. The text should be read directly from the edit so the code is clearer, with no change in behaviour.

In the input handler, `edit` is already cast from `sender` to `DevExpress.XtraEditors.GridLookUpEdit`. In the method that derives `condition.SearchText`, `edit` is probably typed the same way. Both places still go through `((Control)edit).Text`. The text then drives two things: the debounce decision, where a leading "*" waits for the timer, and the rule that only "*" input becomes search text, with the star stripped. The extra cast reads as if the editor's own `Text` differs from the control's. That makes readers wonder whether some other value is being avoided on purpose.

I will read `edit.Text` directly in both places. For the second method, I still need to check that the parameter is a GridLookUpEdit. I also need to confirm that DevExpress does not hide `Text` with a member that returns something else, such as the display text of the selected value. A test should pin down that typing "*R2009" still gives "R2009" and that "Rechnung" still gives null.